When a selected grid cell is hovered with the mouse, its background turns plain white no matter which theme is active. On non-default themes the highlight seems to disappear under the pointer and clashes with the theme. The hover-on-selection background should follow the active theme's selection colour so that selection stays visible and consistent.

In the grid setup, the `SelectedMouseOver` cell style has both `Background.Color1` and `Color2` set to `Color.White`. Alignment, `Constant.SMALL_FONT` and black text are set alongside them. So when the pointer rests on a selected cell, its background falls back to white. Any themed selection colour used for the plain selected state is dropped, and the selection looks lost while hovering. The fix is to read the colour from `SkinConfig.Instance.GetColor(Global.Instance.Theme, ThemeGroupEnum.MAIN_GRID, "grid_select_color")` for both gradient stops. That ties the hover-on-selection look to the same theme entry the grid probably uses for selection elsewhere.

I keep both `Color1` and `Color2` on the same key so the background stays flat, as it is now. I leave alignment, font and black text alone. I should check that every theme defines "grid_select_color" under `MAIN_GRID`, and what `GetColor` returns when it does not. I should also check that black text stays readable on that colour in dark themes. A test should set a theme, build the grid, and assert that both `SelectedMouseOver` background colours equal that theme's "grid_select_color" value.